The card-fan layout in W8Player is cluttered with casts that do nothing: `(float)` is applied to `Mathf.PI` and to `cardAngle` wherever a card's arc position is computed. These add noise and trigger redundant-cast warnings. I want the two positioning expressions simplified while every card still lands at exactly the same position and rotation as it does today.

Both the layout loop and the routine that places a newly added card compute a point on a circle of radius r centred at (0, -r). They convert `cardAngle` from degrees to radians with `(float)cardAngle / 180 * (float)Mathf.PI`. `Mathf.PI` is already a float, so that cast is a no-op. Dropping the cast on `cardAngle` is only safe if `cardAngle` is already a float. It comes from `startAngle` and `angle`, so probably at least one of them is a float, but I need to confirm that. If `cardAngle` were an int, `cardAngle / 180` would become integer division and collapse most cards to 0 radians, which would be a real regression. The rotation calls already use `cardAngle - 90` without a cast, which fits it being a float.

I am not introducing a shared degrees-to-radians helper or `Mathf.Deg2Rad`. The goal is removing noise with identical arithmetic, not reshaping the expression. A similar redundant `(Vector2)` cast goes in the grid-colour raycast, where the implicit conversion already applies. A check should confirm that card positions for a hand of several cards, including the middle card at 90°, which should sit at the local origin, are unchanged.